Every test class in the suite carries its own copy of the same small helpers: the student-info manager accessor, clicking a child by path, typing into an input, and reading a label's text. The copies can drift apart. I want one shared definition that every test class uses.

AccountTests privately defines Info, Click, Type and Text. StatisticsTests, StructureTests, SettingsTests, DictTests, MiniGameTests, StoreTests, PoemTests and CourseTests each repeat some of them word for word. JuniorTests pulls Info in from CourseTests through a static import. Boot already hosts Manager and Camera, so I make these helpers public static members there. Each test class then gets them with `using static Boot`, and call sites need no edits. A shared base class would not fight with PoemTests, which already implements IDisposable.

DictTests and MiniGameTests keep their own Click(Component) overloads. Their own member should win lookup, so they probably never reach Boot's version. JuniorTests needs the Boot import because CourseTests no longer defines Info. Boot must see Xunit's Assert, so its usings need a check. The existing tests should still pass, including the "no " + path assertion message.